When a service's deductions (both amounts) are edited back to zero on an admission, the old deduction values stay on the service event. Zeroing out deductions should clear them, so billing no longer shows stale deductions that the user meant to remove.

In AddOrUpdateDeductionService the controller already maps a zero amount to null on DeductionsAmount1 and DeductionsAmount2. It only calls UpdateAsync when amount1 or amount2 is non-zero, though. So when both come in as zero, the nulled values are never persisted, and the earlier deductions survive. The guard probably meant to skip pointless writes, but zero-and-zero is exactly the case where a write is needed. I'll drop the condition and always save the model. An extra write when nothing was ever set is harmless, since the nulls are what the record should hold anyway. While in this controller, I'm also moving the concurrency-failure check in the disable action to right after its UpdateAsync. That way the service events aren't touched and no success notification is set when the update didn't go through.

The test admits a patient and adds Service1. It sets deductions of 5000 and 2000 and asserts both are stored on the event. Then it calls the same action with 0 and 0 and asserts both fields come back null.